The battle report view caches its location from the first report it displays. When the same view is later reused for a different report, whether loaded by request or opened as shared data, it still shows the old location. Each report should show its own location.

The Location property builds a LocationMessage lazily from the report and caches it in _location. The doc comment already admits that a later InitData call keeps the old location. Both InitData and InitShareData replace report, but neither touches _location. So once the property has been read, every report loaded into the same view afterward gets the stale location. InitData is the worse case, because it first assigns an empty BattleReport even when the request fails.

I'll keep the lazy cache and just reset _location to null wherever report is reassigned. That is at the start of InitData, next to the empty-report assignment, and in InitShareData, right after report is set. I could instead drop the cache and build the location on every read, but the caching was probably added for a reason, so I'll leave it. I'll also update the doc comment to say both init paths clear the cache.

A test should load one report, read Location, then load a second report through InitData and through InitShareData, and check that Location reflects the new report. It should also check the failed-request case, where InitData resets to an empty report.